The dashboard form strips SQL connection details from a layout in two places: when the designer saves, and when a layout copy is written back through a stream. Each place has its own copy of that logic, so they can drift apart and leak connection details from one path. Both paths should share one rule and behave the same.

Right now DashboardDesigner1_DashboardSaving_RemoveConnectionData loops over e.Dashboard.DataSources. For every DashboardSqlDataSource it replaces the connection parameters with empty ones, as its comment explains. The stream path loads a fresh Dashboard copy with LoadFromXml. It then runs a separate inline loop that sets ConnectionParameters to a new CustomStringConnectionParameters before saving the copy back into the truncated stream. The saving handler's loop body probably does the same thing, but having it written twice is the risk. I want one static method that takes a Dashboard, so both the event handler and the copy path call it. It needs no instance state, so static fits. This is better than having one path raise the saving event for the other.

Data sources that are not DashboardSqlDataSource must stay untouched on both paths. A test should save through each path and check that every SQL data source in the resulting XML carries only empty custom connection parameters. It should also check that other data sources come through unchanged.